The string helpers in QuarofenStr (SubStr, Yes, Sign, CharClass, ConvertOldNotesField, GetMonthlySum, GetEnumValue) can only be called the long way today, as QuarofenStr.SubStr(value, 0, 3) or QuarofenStr.Yes(rec["F"]). Code that reads record fields therefore ends up as deeply nested, hard-to-read calls. Callers should be able to call these helpers directly on the value, as in value.SubStr(0, 3), flag.Yes() or notes.ConvertOldNotesField(). Every existing static call must keep compiling and behave exactly as it does now.

Every helper in QuarofenStr is a plain static method that takes the value it works on as its first parameter. Many overloads take object and pass it through Cv.ToString, so a record field, a DBNull or a string can be handed in directly. Yes and CharClass go down to CharClass(String, int, String), which takes one character with SubStr. Sign looks at one character for + or - and otherwise returns defaultValue. The behaviour is fine. The problem is the call syntax: QuarofenStr.Yes(QuarofenStr.SubStr(x, 2, 1)) reads inside out.

The class is already a top-level public static class, so each helper can become an extension method just by marking its first parameter with this. I will do that for ConvertOldNotesField, GetMonthlySum, SubStr, the Yes, Sign and CharClass overloads, and GetEnumValue<T>. Other options are a wrapper type around strings or new instance-style helpers elsewhere. Both would duplicate logic and force existing call sites to change. The extension approach leaves the method bodies and the static call form as they are, so no current caller has to be touched.

Overload resolution needs care. The overloads that take object now extend every type. For a string receiver the compiler prefers the string overload as the better conversion, so "N".Yes() still goes to Yes(string). Inside Yes(object) the call Yes(Cv.ToString(anything)) is a static call with a string argument, so it binds to Yes(string) and does not recurse. The same holds for Sign and CharClass, whose object overloads convert first and then call the string form. String has no instance members called SubStr, Yes, Sign or CharClass, so nothing is hidden by an instance method. I still need to check that no other static class in a namespace that callers import declares an extension with the same name and a compatible signature, because that would make calls ambiguous.

Null receivers matter here. Unlike instance calls, extension calls accept a null receiver. ConvertOldNotesField already returns null for null input, and the object overloads pass through Cv.ToString, which turns null and DBNull into an empty string. So someNull.Yes() or someNull.SubStr(0, 1) gives the same result as today's static call instead of throwing. GetEnumValue<T> still infers T from defaultValue when called as text.GetEnumValue(MyEnum.X). Its body still throws ArgumentException when T is not an enum, and that check stays as it is.

Nothing else has to change for this to compile. Callers that want the new syntax need the EvriRio namespace imported, and most probably already have it because they call QuarofenStr. A side effect is that the object overloads will appear in IntelliSense on every type. I accept that for the readability gain rather than narrowing them to string, which would stop the helpers working directly on record fields typed as object. Converting existing call sites to the new form can happen step by step and is not required.

Tests should show that the static form and the extension form give the same result for the same inputs. Examples are "N".Yes() against QuarofenStr.Yes("N"), a boxed string and a DBNull through the object overloads, "+5".Sign() and "x".Sign(0) returning the default, SubStr with a start past the end giving an empty string, and a length past the end being clipped. They should also check that a null string receiver for ConvertOldNotesField returns null without throwing, and that GetEnumValue infers its type argument correctly.